The class that stands for a cell reference (a sheet plus a row and column, used as the two corners of a range) has a name that suggests a type conversion. Anyone reading the range intersection code or the lookup functions has to stop and work out that these values are cell references. I want the type to carry a name that says what it is, in every place that declares, passes or builds one, including the range intersection code. Formula results, intersection results and error codes must not change at all.

In this file, MsgtryRef intersects two range lists. It walks every entry of IsAccepted against every entry of CurrentFrame and calls ResolveIndexer on each pair, which is a two-element array of corner references. It keeps only the non-null results. ResolveIndexer returns null when the corners do not agree on FireMethod or ProgramStart, which are probably the sheet fields. Otherwise it builds a new pair: the start is the larger of the two ranges' minimum GetterRole and Scrollable, and the end is the smaller of their maximums. If that start passes the end on either axis, it returns null. All of this is typed as ConversionType, a name that says nothing about cell references.

The cause is only the name. The same type flows through TParsedToken.SetFontFamily as out parameters and through the lookup helpers (BindAll, ReadSymbolFile, IsAliasUsed), which split a block into a search line and a result line. Every one of those reads badly for the same reason. So I am renaming the type to TCellRef and updating every use, rather than patching one reader.

A using alias in each file would be less work, but the old name would remain the real one and would keep showing up in tooling and error messages. A subclass or wrapper with the new name would break the `new` expressions and the ref/out signatures, which need the exact type. A straight rename of the type and all its references keeps the fields (Defaulto, ProgramStart, FireMethod, GetterRole, Scrollable) and the five-argument constructor as they are. The generic List<T[]> in MsgtryRef, the array return type of ResolveIndexer and the two-element Crossing initializer all just switch element type.

Because nothing but the name moves, I need to watch for accidental edits. The slightly odd comparisons stay exactly as written, such as Range2[0].FireMethod checked against Range1[1].FireMethod. So do the null early returns, the Math.Max/Math.Min nesting and the checked arithmetic in ReadSymbolFile and IsAliasUsed. The other lookup code keeps its in-place changes to Bundle, FloatProperty and last, and its ErrNA/ErrValue paths. Further files reference the type as well, and the build will flag any I miss. I still need to check for reflection, serialization or string-based references to the old name, which a compiler would not catch.

A test should pin the intersection behaviour. Overlapping ranges on one sheet give the exact clipped corners, ranges on different sheets give nothing, and disjoint ranges give nothing. The lookup functions that split a block by its longer side should also return the same values as before, including the tie case where the GetterRole side counts as longer. Existing formula tests passing unchanged is the main signal.